The Timer class stores its label visibility in a private field spelled `ShowlLabel`, which has a stray "l" and uses PascalCase, unlike normal private-field style. That makes the blinking logic harder to read and search for. The field should be correctly named, with no change in behaviour.

The private bool `ShowlLabel` decides whether `OnGUI` draws the "Time Left" label. `ShowTime` sets it to true and schedules `HideTime` after 0.5 seconds. `HideTime` clears it only when `targetTime` is at or below 6, then schedules `ShowTime` again. The result is a label that blinks during the last six seconds. The name is a typo, and the capital letter makes it look like a property or method. I'm renaming it to `showLabel`, camelCase, which fits private fields like `rectTime`.

The field is private and the class is never partial, so all its uses are in this file: the declaration, `ShowTime`, `HideTime` and `OnGUI`. Every one of them has to change together. The `Invoke` calls use the method-name strings "ShowTime" and "HideTime", not the field name, so they stay the same. No test is needed beyond confirming that it compiles and the label still blinks near the end.